The launcher no longer compiles cleanly. Inside the Pelnomex namespace, the bare name `Settings` in its single-instance setup can now be taken as a namespace rather than the application settings class. It also has an import that is no longer needed. The single-instance option must still be read from user settings.

Right now the Launcher constructor sets IsSingleInstance from Settings.Default.SingleInstance. It relies on `using Pelnomex.Properties` to resolve that name. The code sits inside namespace Pelnomex, and the project now has a Pelnomex.Settings namespace; the tests import it for SettingsClass. C# lookup finds a namespace member of the enclosing namespace before it looks at using directives. So `Settings` probably binds to the namespace Pelnomex.Settings, and `.Default` fails. I will write Properties.Settings.Default. That resolves through Pelnomex.Properties and matches the partial Settings class in that namespace. Adding a using alias would also work, but it is heavier for a single use.

The file also imports Pelnomex.Scan. Nothing here seems to use it, and the namespace may be gone with the scanning rework, so I will remove the import. Other files that use bare `Settings.Default` inside Pelnomex probably need the same fix and need a look. The value is still read once in the constructor, before Run, so behaviour stays the same. A test should set SingleInstance through Pelnomex.Properties.Settings and check that IsSingleInstance follows it.